The step-entry dialogs (immediate stop, programmable stop, extend/move, encoder and others) each repeat the same code for three jobs. They set up the OK and Cancel buttons for insert, update or execute. They write the step into the program with undo support. They check the label and comment fields. When the rules for one of these jobs change, every form has to be edited by hand, and the copies drift apart. I want one shared behaviour that every dialog uses for these jobs, with no change in what the user sees or in how steps are inserted, updated or undone.

Today FormImmediateStop's load handler branches on EntryMode. In EDIT_ITEM it labels the OK button "Update", sets enterButton to BUTTON.UPDATE and loads the command at gSelectedListViewIndex from gProgram. In EXECUTE_ITEM it labels the buttons "Execute" and "Close", disables tbLabel and tbComment, and loads the last-used values in gImmediateStopLV. Any other mode gives "Insert", BUTTON.INSERT_AFTER and the same last-used values. The OK handler repeats that split. Edit copies gProgram into gUndoProgram, sets gUndoState to UNDO, removes the action at the selected index and inserts the new command before that index. Insert does the same undo bookkeeping, calls InsertActionAfter and refreshes gImmediateStopLV. Validation uses a private CheckField that paints a box with errColor. It checks label and comment only when tbLabel is enabled.

FormProgrammableStop, FormExtend and FormEncoder carry almost the same text. One difference is which "last values" object they fall back to: gProgrammableStopLV, LastValues() or gEncoderConfigLV. So I plan three shared pieces. StartEntry takes the mode, the fallback command, the two buttons, the two text boxes and enterButton. It sets up the UI and returns the command to load, so each form just calls LoadValues on the result. SaveStep takes the built cCommand and the mode, and does the undo copy plus either the replace-in-place or the insert-after. CheckLabelAndComment does the label and comment checks. CheckField moves to a shared place and takes the error colour as an argument, since errColor belongs to each form.

I keep the EXECUTE_ITEM branch of the OK handler inside each form. It sends the command through gCommManager and never touches gProgram, and the way each form builds its command differs too much to be worth sharing. EDIT_ITEM folds into the Case Else branch with insert. The one behavioural difference there is that edit never refreshed the last-used values, so the refresh gets an explicit guard, EntryMode <> EDIT_ITEM, rather than an edit that quietly starts overwriting gImmediateStopLV. FormEncoder did extra work in its execute branch: it forces cmbPriority to PRIORITY_OFF and disables it. That work stays in the form as a check after StartEntry, because it is specific to that dialog.

A few things have to be exactly right. StartEntry writes enterButton, so that parameter must be ByRef. Otherwise the form keeps its old value, and validateLabel gets the wrong button and misjudges duplicate labels when updating. CheckLabelAndComment has to keep the guard on tbLabel.Enabled. In execute mode those boxes are disabled, and checking them would block a run over a field the user cannot edit. SaveStep has to keep the order of the undo snapshot, which is taken before any change to gProgram, and the remove-then-insert-before sequence. That keeps an edited step at the same index.

The other forms change in the same way: every CheckField call gains the errColor argument, and each private CheckField copy goes away. FormEncoder's loop that collects labels for cmbDestinationLabel is another repeated block, and it also moves to a shared filler. Any dialog I don't touch this round still needs a look, in case it has its own CheckField that would clash with the shared one's name.

A test should pin down several cases. Updating a step in the middle of a program replaces it in place and leaves the list length the same. Inserting puts the new step right after the selection and updates the last-used values. Editing leaves the last-used values alone. Undo after either operation restores the earlier program. Execute mode leaves gProgram untouched, disables label and comment, and does not flag an empty or duplicate label. The button captions should match for each mode.